The project no longer builds after moving to a MAUI version where DatePicker.Date and the DateChanged event's NewDate are nullable DateTime values. Date arithmetic and assignments into DateTime fields fail to compile. Date handling on the order and shipment pages needs to build and behave as before.

In this file, setting the payment date adds the customer's average term: a TimeSpan built from _musteriDetay.OrtalamaVade is added to OdemeTarihiPicker.Date, and the result is written back. With Date now nullable, Add is no longer a member of the property's type, so I unwrap it with .Value before adding. The same applies in other files wherever a picker's Date goes into a DateTime model field or local variable, and to e.NewDate in a DateChanged handler.

I use .Value and not a fallback such as GetValueOrDefault or DateTime.Today. A silent default would put the wrong date on documents. These pickers probably always hold a date, so the unwrap should not throw, but I still want to check that none of them can be cleared. I am also dropping unused usings that show up as warnings, including MideTra.DependencyService and MideTra.Models.BarkodOkuyucuModel here. A test should confirm that the payment date equals the picker's date plus OrtalamaVade days.